When a dinner sale is cancelled, the refund it records has no account attached, so it never shows up in the money list. Refunds are paid out in cash, so they should be recorded against the cash account ("现金") and then appear alongside other entries.

Right now, cancelling a dinner sale builds an E_Money with an Id, the CancelPay amount and a TreeId looked up by the "khttc" root type, but AccountId is never set. The money list joins T_Account, so a row with no account drops out of that join and the refund is invisible there, even though it exists in the money table. The fix is to resolve the cash account by its unique Name "现金" through sqlh.GetByUnq, inside the same transaction, and assign its Id. I follow the pattern the TreeId lookup already uses. If the cash account is missing, the cast or the .Id access fails and the cancellation rolls back, which I prefer to silently writing an unlinked row.

I could also make the money list use an outer join, but that would only hide the missing data, not fix it. I should still check whether other money-writing paths leave AccountId empty too. The cancellation test should then assert that the 支出 entry of 100 for the sale carries the cash account's Id, not just that some entry exists.